In the serial-port menu refresh code, two local flags have misleading names. `bDiff` in `RefreshCOMmenu` is true when the port lists match, and a comment has to warn readers of this. `bAppend` holds timer1's saved state. Both should be renamed so the code reads correctly, with no change in behaviour.

Today `RefreshCOMmenu` starts `bDiff` at true and sets it to false when the new port list's length differs from `COMportList`, or when any entry differs. It rebuilds `MenuCOM` only when `!bDiff`. So `bDiff` really means "the lists are the same". A comment currently explains that inversion, which is a sign the name is wrong. I rename it `bSame` and trim the comment to say only when the rebuild happens. I keep the logic rather than flipping the flag to a true "different" meaning. Flipping it would invert every assignment and condition, and that is more room for a slip in what should be a pure rename.

In the caller, `bAppend` stores `timer1.Enabled` so the timer can be restored after the refresh. I rename it `bTimer1Enabled`. The save, disable and restore order stays the same, so a paused reader still stays paused.

Nothing outside these two methods should change. A test would check that the menu is rebuilt only when the list length or a port name changes, and that timer1 ends in the state it started in.